When an admin opens the main form, the partner picker probably does not load, because the database likely rejects its query. The admin should see "Svi partneri" as the first entry, followed by every partner in a stable order, so filtering by one partner or by all of them works.

For an admin, InitializeComboUsers builds the list as a literal row (0, 'Svi partneri') joined by UNION ALL to a parenthesised SELECT from partnerlogin that has its own ORDER BY FullName. Some engines, probably including the one the tests run against, do not accept a parenthesised member of a compound SELECT. Even where it is accepted, an ORDER BY inside one member does not promise any order for the combined result. The non-admin branch, a single SELECT filtered by @partnerid, is fine and stays as it is.

I'll drop the parentheses and put one ORDER BY over the whole union. If I sorted by FullName, "Svi partneri" would land somewhere in the alphabet. Sorting by partnerid keeps the 0 row on top, as long as real partner ids are positive, which I should confirm. A test should open Form1 as admin and check that the combo's first item is "Svi partneri" with value 0, and that the seeded partners follow in id order.